When a game is handed over to solo mode with named players, the named player is ignored. Solo plays only the first player row, and that row stays the blank one that setup seeded. The handed-over player (for example "Ann") should be the one who actually plays solo.

Today, when PartyPage picks up a PendingLaunch, it appends each named player from pending.Players to _setup.Players, each with a new Guid. The appended rows come after any blank rows LoadOptionsAsync already seeded. Party mode is fine with that. Solo plays only the first row, though, so the handed-over name ends up behind a blank seat and never plays. I could try to insert the named players at the front instead. The simpler fix is to clear _setup.Players when Solo is true before adding the names, so they take the blank row's place. I only do the clear inside the branch where Players has entries. That way a launch without names keeps its seeded blank row, and party mode is untouched.

The existing handover test passes null for players, so it never exercises this path. I'll change it to hand over a single ("Ann", null) entry. After the solo page reaches "Ready?", the test should assert that PartySession's Game.Player?.Name is "Ann".